The installer lets users pick a different interface language, such as English or Russian. When it fails to save the local SQL connection, or saves it but cannot read it back, it still reports in German. Those messages should come in the language the user chose. Otherwise non-German users get error text they may not understand.

In LocalSqlVerbindungsWriter the saving step ends with a fixed German string in two places. One is when the file has been written and moved but GespeicherteVerbindungLesen returns null. The other is in the catch for IOException, UnauthorizedAccessException and ArgumentException, where ex.Message is appended. Other parts of the installer already resolve text through InstallerSprache.Instanz with T for plain keys and F for formatted ones. These two returns skipped that, so they ignore the chosen language. I'll route both through that lookup under the Dienste.Verbindung keys. The exception message goes in as a format argument rather than being concatenated, so each language controls where it sits. The log line to InstallerLogService stays German because it is for the log, not the user.

The two keys still need a look in the language table, with German, English and Russian entries. A test should switch the language to "en" and call SchreibenUndPruefenAsync with an empty folder. It should check that the failure starts with "The connection could not be saved: " and restore "de" afterwards. Because it changes shared state, it has to run without parallelization.